The special-skill classes are cluttered with noise that makes the damage formulas hard to read. Explicit float casts that the compiler applies anyway, and throwaway local variables that are returned immediately, obscure the real arithmetic in PrecisionAssaultSS and its sibling skills. Tidy these so the description text and damage bonus read plainly, with no change to any number, string or in-game behaviour.

In PrecisionAssaultSS, GetDescription builds its string into a local called desc only to return it on the next line. The percentage term casts (skillLvl - 1) to float before multiplying it by PercentGainPerLvl. HandleBeforeStrikeHit does the same with (_skillLvl - 1) and also casts _unitEntity.UGongJi to float before multiplying by that bonus. Assuming BasePercentBonus and PercentGainPerLvl are floats, which the "#0.#%" formatting and the float arithmetic suggest, C# already widens the int operands to float implicitly. The casts add nothing, so I can drop them and return the concatenation directly. Before I rely on that, I still need to check the declared types of both fields and of UGongJi. If either factor were an int, removing a cast could turn the maths into integer division or integer multiplication.

I am applying the same cleanup across the other skills so they stay consistent: the desc locals, the float casts in the angle ranges and skill intervals, the `? true : false` ternaries, and the `base.name` qualifiers. A check should confirm that, for several skill levels including 1, GetDescription returns the same text as before and AdditionalDmg gets the same value for a given UGongJi.